On Mono, turning on "View favorites" in the products library panel or the circuits library panel shows the favourites area at the split container's default size. It ignores the splitter distance the panel was given while the favourites were hidden. The layout jumps, and the favourites pane comes out the wrong size. Showing the favourites should keep the splitter where it was set, and the favourites grid should still come up with its column headings in place.

Today the FavoritesVisible setter on the products panel only flips splitMain.Panel2Collapsed. UpdateMyToolset in pnlLibCircuits does the same for SplitLibrariesFavorites when "ViewFavorites" toggles. Under Mono, a Panel2 that has been collapsed since the form was built is laid out at its default size the first time it is uncollapsed. So the SplitterDistance set while it was hidden is lost. The simplest fix that does not depend on Mono's layout internals is to read SplitterDistance before changing Panel2Collapsed. Then, only when the panel is being shown, I write that distance back. I considered setting the distance again from some stored preference, but neither panel appears to keep one. The control already holds the right value until the collapse flag changes, so reading it just before the change is enough. Hiding needs no restore, so the reassignment is guarded by the value or collapsed state. The same pattern goes into both panels, with a comment explaining the Mono behaviour.

The tests should show each panel docked in a 1200 by 800 form. Each reads the splitter distance, toggles favourites on, and asserts that the distance is unchanged and that Panel2's width equals the split width minus SplitterWidth minus the distance; the circuits test also asserts that Panel2 is not collapsed. For products, I add a favourite first, so the grid has a row to show. I also check that the "Reference.Name" column is captioned "Name". The user library's favourites are cleared and saved in a Finally block so other tests are not affected. The circuits test allows a tolerance of 1 on the distance, in case rounding shifts it.